Form_Dgt still declares a set of private Integer fields for sizes and positions, for example LblCompétences_Lar, HauCheckV, LocX_Nom and Lar_BttnDepend, that appear to be left over and unused. They clutter the form and hide which layout values really matter. Remove the dead declarations without changing how the form lays out or behaves.

In Form_Dgt I want to delete ten private Integer fields: LblCompétences_Lar, LblCompétences_Hau, HauCheckV, LarUpDoV, Lar_BttnVADActiver, LocX_Nom, LocY_Nom, LocX_CheckV, Lar_BttnDepend and LocX_LblCptAttribués. Lar_Cpt_MAD, LarVAttrib and BordDroit stay. These fields look like leftovers from an earlier way of laying out the form. Before I delete them I still need to search the whole partial class for any read or write. A write that is never read can go along with its field. A read has to be kept, or traced back to what it really depends on, so that no layout value quietly changes.

This is the same cleanup the other forms and modules are getting, where unused arrays, buttons and API declarations are trimmed. Deleting is better than marking the fields obsolete or commenting them out, because nothing outside the class can see private fields. The check I rely on is a clean build with no undefined-name errors. The form should then open and lay out exactly as it did before.